Two problems in the Twain wrappers. Reading TestedCount on the result of FindFastConfiguration throws unless Tested has been read first. A TwainImageEffectsProperties created with its plain constructor throws on every property. Both should work directly, so that COM callers can use them in either order.

The comments in the new test say what fails today. The fast-configuration result probably fills its tested collection lazily, only when Tested is accessed, and TestedCount reads that backing field without making sure it is populated. So TestedCount has to go through the same initialization as Tested, or share its lazy getter. A TwainImageEffectsProperties built with the parameterless constructor wraps nothing, so every getter and setter dereferences a null inner object. The default constructor should create a real underlying effects-properties instance, so that Brightness round-trips a value. I still need to check whether other properties of the result read the collection the same unguarded way.

The test should pin both cases. For the first, it starts a session, selects a source, runs FindFastConfiguration and reads TestedCount without any prior step. For the second, it sets Brightness to 10 on a freshly constructed effects object and reads 10 back. The first case needs a TWAIN source, so it may only run where one is available.